The activation-code screen should handle English-course activation the way class activation is handled today. Right now that flow only follows the overlay path when the code type is class. In the English case the panel is not destroyed on close, the code is not sent through the login-by-activation-code request, and a non-zero state does not open the phone-confirmation step. English activation should get this full behaviour from start to finish. The related success, loading and activation-controller screens should agree on which mode this is, so the user is not left with a hidden-but-alive panel or the wrong next step.

In this panel the mode-specific behaviour depends on `DataManager.Instance.jalnenixState.typeAtiveCode == TYPE_ACTIVE_CODE.CLASS` in five places. On close, class mode destroys the panel, maths mode leaves to the current maths level, and any other mode only hides it. On submit, class mode calls `APIRequest.instance.ApiLoginByActiveCode` with the typed code and the stored user id, which is -1 when none is stored. After a successful login, class mode hides the waiting cycle and destroys the panel. When the state is non-zero, class mode opens `_panelConfirmPhone`. When the success panel closes, class mode again hides the cycle and destroys itself. None of these branches fire when the active code type is English, so English activation falls through to the maths or hide-only paths.

The fix is to make those five comparisons test for `TYPE_ACTIVE_CODE.ENGLISH`. I am replacing the check rather than adding an OR next to `CLASS`. The success panel, the loading screen and `ActiveCodeController` are being moved to `ENGLISH` from `KID` and `NONE` in the same way. A single value across all of them keeps the screens consistent, where a mix of old and new checks would let them drift apart. The cost is that a state still set to `CLASS` now takes the fallback branches: hide-only on close, and the non-English submit path. I still need to check where `typeAtiveCode` is assigned, to be sure nothing still sets `CLASS` and expects the overlay behaviour. The inline comments that talk about "class mode" will also read wrong afterwards and need a look.

A test should set the type to English and check four things. Closing destroys the game object. Submitting goes through `ApiLoginByActiveCode` with -1 when no user id is stored. A successful login and the success-panel close both destroy the panel. A non-zero state shows `_panelConfirmPhone`. For maths and other modes, it should confirm that their close behaviour stays as it was.